Many feature tests repeat the same hand-written loop that ticks the game in 50 ms steps until a task finishes or a 10-second limit passes. Replace the copies with one shared wait, so that every test waits in the same way and a fix to that wait lands everywhere at once.

In this test the code starts AddAndRemoveControllerAsync and records DateTime.UtcNow. It then loops while running is incomplete and under 10 seconds have passed, calling game.Tick with 50 ms and awaiting Task.Delay(5) on each pass. Nearly the same loop appears in the store, level-up, tournament, passport, quests, chef and other tests. Some copies only change the variable name (begun) or the condition (icons.Items.Count == 0), and one test keeps a private Until helper with the same body. A shared AgeGateTests.TickUntil(game, condition) that takes a predicate covers all of them. It fits better than a Task-only overload because of the icons-count case. The Until helper can simply forward to it.

I keep Assert.True(running.IsCompleted) after the wait. On timeout the helper probably returns quietly, like the old loop, so the assert still reports the hang. TickUntil should keep the 10-second limit and the 50 ms tick, so the tests behave as before. I still need to check that its access level lets every one of these test classes call it.